Creating a new debtor from the debtor properties form ignores the licence's limit on the manager's debtors, though other registration paths enforce it. At the limit, saving should show the usual licence warning and keep the dialog open with nothing written.

Today, when IsLoaded is set, the save path goes straight to the duplicate check by name and INN through DeptorBO.GetByNameByInn and then writes the fields. Nothing there asks about the licence, so this form is a way around the limit that the other registration paths now enforce. I'll put the ProcedureSelectionForm.IsCheckLicenzeLimit call first, before the lookup. On failure it shows Alert.Warning with the shared LicenceLimitWarning text, sets DialogResult to None so the dialog stays open, and returns before any field is written. ProcedureRegisterBO throws an InvalidOperationException instead, but a dialog needs a visible warning and must stay open, so I won't copy that.

Two points need a look. First, whether IsLoaded really marks a new debtor rather than an edit, since editing an existing debtor shouldn't count against the limit. Second, the argument: the other callers pass a manager id, and here DebtorId is passed. A test should cover two cases. At the limit, the warning appears, the dialog stays open and the row is untouched. Below the limit, the save continues on to the name and INN check.